Two report-rendering methods in the XmlReporting code store the renderer's output in a temporary byteArray local and return it on the next line. The extra variable adds noise without adding meaning. Return the rendered bytes directly in both places, with no change in behaviour.

Both methods pick a renderer through _xmlReportRendererConfiguration.GetXmlReportRenderer(format.Name) and fetch the resource assembly from _taskReportTypeManager.GetReportAssembly. They call reportRenderer.RenderReport with taskReportInstance.Xml, reportDefinition, format and the assembly. Each then assigns the result to byteArray and returns it on the following line. The local is never read or changed in between, so it serves no purpose. I'll return the RenderReport call directly in both spots. The existing comment in the first method explains how the renderer is chosen, and it still applies, so I'll keep it.

This is purely a tidy-up. Evaluation order, arguments and the return type stay the same. The first method's line carries trailing whitespace after the semicolon; I can leave it or trim it, and it has no effect either way. Nothing else needs to change and no test needs updating. Existing tests that check the returned bytes should still pass unchanged.